The generated data-contract classes pass field ids to Fdef in several inconsistent forms: `(uint)` casts, `u` suffixes and `(System.UInt32)` casts. Some also name their base class as `XmlManagedMsg.CSMessageBase` while others use the short name. The ids are looked up through `getFieldDef(int fieldId)`, so having them declared as unsigned at construction is a needless signed/unsigned split. Every contract, CrmArchiveStats included, should describe its field ids as plain integer literals and refer to its base class the same way, with no change to field names, types, ids or list flags.

CrmArchiveStats derives from `XmlManagedMsg.CSMessageBase` by its fully qualified name. Its `getFieldDef` switch and its `getAllFields` list build each `Fdef` with the id wrapped in a `(uint)` cast. There are six fields: entitiesArchived, filesArchived and recordsArchived as Int, and objects, files and storage as Class. objects and files carry the list flag true. The lookup is keyed on an int `fieldId`, yet the stored id is written as unsigned. Other contracts do the same thing with `u` suffixes or `(System.UInt32)` casts. The id is an int when a caller asks for it and a uint when it is declared. That mismatch is the inconsistency I want gone across the generated contracts.

Plain int literals fit both possible signatures of the Fdef id parameter. If it stays `uint`, a positive int constant that fits converts implicitly, so dropping the cast changes nothing. If the parameter is, or is about to become, `int` to match `getFieldDef`, the `u`-suffixed literals in the other contracts would stop compiling. That is probably why those suffixes have to go in the same sweep. I still need to check the actual `Fdef` constructor before assuming which case applies. I would rather remove every unsigned spelling than add a cast in the opposite direction. A cast to int would just move the mismatch elsewhere, and a bare literal reads the same as the `case` labels next to it.

For the base class, this file already uses `Fdef` and `PrimitiveType` unqualified. So the `XmlManagedMsg` namespace is probably already imported here, and writing `CSMessageBase` unqualified matches the rest of the file. The same holds for SalesforceStats. Some other contracts keep `XmlManagedMsg.Fdef` fully qualified. That is fine, because only the id literal matters there. I still need to confirm that no other type named `CSMessageBase` becomes reachable in these files and makes the short name ambiguous.

Edge cases are few, but they are exactly what must not move. Every id in this file (10654403, 13758329, 12277828, 1295636, 13548151, 11551355) is positive and well under int's maximum. Removing the cast therefore cannot change any value. The list flags, the primitive types and the order of entries in `getAllFields` stay as they are. The comments in the other contracts make clear that the list flag drives behaviour such as `getElementInstance`. The edit must touch the id argument only and leave the `true`/`false` flags alone. The same id can also appear in several contracts with different flags, such as 12898824 and 1295636. Each file keeps its own definition.

The remaining contracts that are not yet converted need the same treatment, and a project-wide search for `(uint)`, `(System.UInt32)` and `u,` inside `Fdef(` should find them. A test should check that for each CrmArchiveStats field id, `getFieldDef(id)` returns an Fdef with the expected name, primitive type, id and list flag. It should also check that the ids returned by `getAllFields` match those from `getFieldDef` in the same order as before, and that an unknown id still returns null.